In the unregistered-person panel, a thumbnail image that is not square gets a square layout box: a 40 by 30 image is laid out in a 40 by 40 box, which leaves empty space. The box should take the image's real height so items match their images.

Right now the layout code takes the first child, finds its Image with ElementTreeUtilities.FindVisualChild, and works out margins from where the image's bottom-right corner falls inside the child. It then sets width to actualWidth but also sets height to actualWidth, so every item is square and wide images get extra height. The fix is to set height from actualHeight. The margin calculation runs before width and height are replaced, so it stays as it is. Square images keep the same size as before.

In this namespace, Common.Utilities may resolve against Selnevel.VeinApp.FuncUnit.Person.Main.Common before the app-wide Selnevel.VeinApp.Common. To avoid that, I will write the lookup as Common::Utilities, which goes through a using alias named Common. I still need to check that the file declares that alias. Related files need the same alias-qualified form for their exception types. A test should lay out a 40 by 30 image and expect a 40 by 30 item, and check that a square image is unchanged.